Every page and the device page expose their single live instance through a static field named `taskSearch`. The name says nothing about what the field holds, which confuses anyone reading the code or the tests. The field should be renamed `Instance` everywhere, with no change in behaviour.

Each page (MainFrm, InfoFrm, InputSourceFrm, AmpModeFrm, AmpSensitivityFrm, DspSetFrm, SystemSetFrm, FrameFrm and probably the others) keeps a public static `taskSearch`. It is set to `this` in the constructor, and handlers and tests reach the page through it. MainFrm's comment already explains that each page is created once, so the static is set before any handler uses it. The field works as a singleton accessor, and the name is just misleading. I keep the static-field pattern and rename it to `Instance`. Introducing a proper singleton or passing references around would touch much more code for no gain in behaviour.

This is a pure rename, so every reference has to move together. That includes the constructors' assignments, MainFrm's page callbacks, RefreshPage, and every test that reads controls through the field, like the sensitivity test here. The doc comment on MainFrm needs updating too. The compiler will catch anything I miss. The existing tests, with their assertions unchanged, should still pass.